The HACK ability scripts are hard to read because their local variables carry meaningless names like num, num3, num4, array and array2. They also use pointless temporaries, such as copying an array into a second variable just to loop over it, or writing a constant into a local before assigning it to a field. In HammerThrow this makes it harder to follow the TU cost returned by the tooltip, the mob list used for targeting, and the hit counter. Please tidy these up so the code reads clearly, without changing any behaviour.

In HACK_Ability_HammerThrow, GetTooltip stores GetTuCost() in num, formats it into the " Time Units" label, and returns it. The target-gathering routine sets array to null, fills it from CombatManagerScript.GetMobArray(), copies it into array2, and loops over array2 to skip _lastTarget. The bounce logic resets hitCount through num3 = 0 and increments it through num4 = hitCount + 1. Each of these is a direct value with an extra name or hop in the middle. None of them does anything, and the meaningless names hide what the values are.

I'll rename num to tuCost and array to mobs, and loop over mobs directly instead of the array2 copy. hitCount gets assigned 0 and hitCount + 1 directly. I'm keeping the null-then-assign form of mobs rather than folding it into one declaration. The aim is to rename and drop redundant copies, not to restructure. For the same reason I'm keeping the RuntimeServices.op_Addition string building and the UnityScript.Lang.Array for validTargets. Changing those could subtly alter formatting or types, and I want zero behavioural change. The Heal, Tranquility, Stun and Smash abilities share the same GetTooltip pattern, so they get the same tuCost rename. Heal's running minimum becomes lowestHealthFraction, and Smash's rolled damage becomes damage, so the scripts stay consistent.

The edge cases to watch are aliasing and order of evaluation. Looping over mobs instead of array2 is identical, because array2 was just another reference to the same array. hitCount is still reset to 0 before the hitMax clamp against validTargets.length, and still incremented once per bounce. A test should confirm that the tooltip's TU text and return value still equal GetTuCost(). It should also check that _lastTarget is still excluded from validTargets and that hitCount ends up at the number of bounces. With 2 other mobs and _targetMax 4, the existing comment says at most 2 bounces land, so hitCount should end at 2.